The rows in this grid (sequence number, author number and name, function code, name and abbreviation, response type) are rendered without their column's enabled state. The edit-column properties get only the control name and the value, padded with empty strings, so the client cannot tell whether a cell should be read-only. Each cell should render with its control's real enabled flag and the standard attribute styling, and the flag should reach the client along with the row. Sibling programs with the same grid helper need the same fix so all grids behave alike.

Today each row goes through a small helper, Cell(ctrl, value). It opens a td, calls Grid1Row.AddColumnProperties("edit", 1, isAjaxCallMode(), ...) with a short array, then closes the td. The array is the control name, the value twice, and three empty strings. No enabled flag, size, unit or CSS class is passed, even though the form already keeps a per-control field for each column, such as edtDauNroSequ_Enabled and edtAutNom_Enabled. So the grid ignores those fields. Whatever the edit column does with a missing enabled slot decides how the cell renders, and the client gets nothing telling it the cell is disabled.

The cause is the array's shape. The full edit-column layout appears where an edit column is built directly in another program. It has the name and value, then a run of size and unit entries, then the enabled flag, then the "Attribute" class pair, with the formatted value repeated near the end. Our short array fills none of the enabled or class slots, so I think the edit column treats the cell as if those properties were never set.

I'll give Cell a third int parameter, enabled, and make every call site pass the matching _Enabled field. Inside, I'll build the full array: control name, value, "", 0, "px", 17, "px", 0, -1, enabled, three zeros, three empty strings, "Attribute" twice, then value. Next to it I'll write a hidden field named ctrl plus "Enabled" holding the flag through StringUtil.LTrimStr, so the client sees the state per control. Building the full array at each of the seven call sites is the other option, but it would spread the layout everywhere. Keeping it in the helper means the layout lives in one place.

The same helper is copied in sibling programs, and they change the same way. The second grid program has a Grid2Row version and takes the same three-argument form. One program also has combo-box columns (cmbDvoTipFasc, cmbDvoIndSitu, cmbDvoIndFasc). Those calls pass the combo object and its internal name instead of an enabled int, so that file probably needs a separate overload for combos. Our grid has only edit controls, so one signature is enough here. I still need to check whether ctrl, the internal name, is unique per row. If it is not, the Enabled hidden field would be written once per row under the same name, and I'd want to confirm the client reads it correctly.

A test should render one row with one control disabled and the others enabled. It should check that the edit column for the disabled control gets 0 in the enabled slot and "Attribute" as its class. It should check that the value appears both in second position and last. It should also check that the ctrl plus "Enabled" hidden field holds the same number, and that the existing Z hidden fields for each row are still written unchanged.